The monthly billing calculation only splits the per-day unit count when a mid-month change of care level is found. Today it runs whenever the insurance card merely covers the service type. That yields wrong daily-prorated counts for services 65, 66, 71, A1, A2, A5 and A6. It should run only when a mid-month level change actually requires proration.

Right now the block that works out i給付単位_日割数 is gated by 保険証情報.IsExist, passing the service type and a flag that is true for service 71 when the second character of the 夜間訪問 介護費区分 is "Ⅱ". IsExist only asks whether a matching insurance entry exists. So for nearly every covered user the code walks days up to 31 through 要介護リスト and computes a day split, even when the care level never changed that month. The comment next to the MinValue default says the count stays Integer.MinValue unless the coverage check below passes. The lookups for 65, 66, 71, A1, A2, A5 and A6 depend on that sentinel.

I'd rather not bolt extra checks onto this call site. I'll put the decision in a dedicated method on 保険証情報, named for what it decides, with the same two arguments, and update the comment to match. The new method still needs writing and testing on its own. Callers of IsExist elsewhere should probably stay as they are. Tests should cover three cases. A user with one level all month must keep MinValue. A user whose level changes mid-month must get the split count. Service 71 with "Ⅱ" must follow the flag.